The add-in's registry helper opens registry keys and never releases them. Reading settings such as EnableMenu, EnableToolbar, Visio10Compatible, UseUIObject and ShowWarnings, writing ShowWarnings, finding the base key for a hive, creating the base key, and listing the registered tools all leave open handles behind. Every handle stays alive until the garbage collector finalizes it, so a long Visio session builds up handles. Keys may also stay locked against deletion or re-registration. Every key the helper opens should be released as soon as it has been used, and all return values should stay exactly as they are today.

Every method in this helper follows the same pattern. It opens a `RegistryKey` with `OpenSubKey` or `CreateSubKey`, reads or writes a value, returns, and lets the key object drop. The getters (`EnableMenu`, `EnableToolbar`, `Visio10Compatible`, `UseUIObject`, `ShowWarnings`) read through `visiToolsBaseRegKey` and return the converted value without closing it. The `ShowWarnings` setter calls `SetValue` and returns. The method that looks up the base key for a hive keeps `baseKey` open when it is non-null. The creation code calls `CreateSubKey` on `Registry.LocalMachine` or `Registry.CurrentUser` and throws away the key it gets back. Two earlier methods open a `tempKey` per entry and never close it. `GetToolsFromReg` already closes `visiToolswinKey` in its `finally`, but its `tempKey` is local to the loop body, so the `finally` cannot reach it.

The cause is the same everywhere: a `RegistryKey` holds a native handle, and apart from `visiToolswinKey`, nothing here calls `Close`. The handle is released only when the finalizer eventually runs.

I could wrap each key in `using` blocks, since `RegistryKey` is disposable. That would restructure every method, including the early-return paths that bail out when the key is null. I'd rather make the smallest change that fits the existing style. In each getter and in the setter, I call `Close` right after the last `GetValue` or `SetValue`, before the return. In `UseUIObject` the close goes after the empty `catch`, so it also runs when reading the value fails. In the base-key lookup I close `baseKey` only when it is non-null, and I leave the `keyName = string.Empty` branch alone. For key creation I chain `.Close()` onto `CreateSubKey`, because the returned key is never used. In the two per-entry loops I close `tempKey` once the work on it is done. In `GetToolsFromReg` I hoist `tempKey` out of the loop, initialise it to null, and close it in the `finally` beside `visiToolswinKey`. That also covers the `return false` taken when `OpenSubKey` yields null, and any exception thrown mid-loop.

There are edge cases. The early returns in the getters happen only when the key is null, so they have nothing to close, and they keep returning `false` (or `true` for `ShowWarnings`) as before. Apart from `UseUIObject`, whose read is already wrapped in a `catch`, the getters and the setter close with a plain call rather than a `finally`. If `GetValue`, `SetValue` or `Convert` throws there, the key is still left open on that path, and I should keep that in mind. In `GetToolsFromReg` the `finally` only sees whichever `tempKey` is current when the method exits. I still need to look at whether the rest of the loop body releases each iteration's key before the variable is reassigned. If it does not, earlier iterations would still leak. Calling `Close` on an already-closed key should be harmless, so a close in the loop body would not clash with the one in the `finally`.

No callers need to change. The signatures and return values stay the same, and no key is handed out of these methods, so nobody else is relying on a key staying open.

A test should read and write each setting repeatedly and check that the process's handle count does not grow. It should also confirm the base key can be deleted right after each call, which fails while a handle is held. It needs to pin down the return values: a missing key returns the same default as now, and a present value converts the same way. For `GetToolsFromReg` it should cover a normal listing with several entries, and the path where a subkey cannot be opened, checking that `false` is returned and no handle remains open.